In the Beidou import wizard, the managers that read campaign/ad group columns from the Excel sheet name those properties differently from one another. The keyword manager uses ParentCampaign and ParentAdGroup. Image creatives use CampName, exclude-IP uses CampaignFName and AdgroupFName, and so on. The property enums are being brought to one naming scheme, with campaign name, ad group name and IP address called that everywhere. This keyword manager has to follow, both so it keeps compiling and so its column keys line up with the renamed properties.

Right now CreateNeedColumns maps the "推广计划" and "推广组" headers to BeidouQTWordProperty.ParentCampaign and ParentAdGroup, in both NeedColumns and IgnoreViewColumns. The row-parsing switch then matches those same members to fill parentParentName and parentName, and it sets InputFlags keyed by property.ToString(). The enum members are being renamed to CampaignName and AdgroupName, so every reference here has to move with them. The same goes for the sibling managers touched alongside, such as the second keyword-style manager, image creatives, exclude-IP and exclude-site.

The dictionary values and the InputFlags keys come from ToString() on the enum. That means the rename also changes the string keys, not only the identifiers. Each place that builds or reads these keys has to switch together, or a lookup by the old string quietly finds nothing. Within this file the mapping and the switch both use the enum directly, so they stay consistent. Anything elsewhere that compares against the literal strings "ParentCampaign" or "ParentAdGroup" probably needs a search. I'm only renaming here. The local variables parentParentName and parentName, and the assignment logic, stay as they are.

The casing is not uniform across enums. BeidouQTWordProperty and BeidouExcludeIpProperty use "AdgroupName", while BeidouImageCreativeProperty and BeidouExcludeSiteProperty use "AdGroupName". I'll match whatever each enum defines rather than force one spelling. A test should import a sheet with campaign, group and keyword columns. It should check that the parent names are picked up, that InputFlags is set under the new keys, and that ignored rows still show the campaign and group columns.